The site tests don't exercise two things the way real use does, so they can pass while real use breaks.

The ignored-folder check on the `_as.aspx` listing configures `ignoreDir` with a bare folder name. The settings window writes an entry for `<AFSPath>\temp` differently: as a path relative to the AFS folder, with a leading backslash. The test should use that real form and still expect the folder to be left out.

The `Testing.aspx` button checks post only the view state. A browser sends every hidden field the page renders. The test should post the same way, so a real button click is what gets verified.

Today the listing test creates `Network/ignored.txt` and writes `bin/SyncService.conf` with `ignoreDir=Network;`. It then checks that nothing under `Network/` appears in what `_as.aspx` and `_AS.aspx` list. That proves a bare name is skipped. It doesn't prove that an entry saved by the settings window is skipped, and that form is what the service actually reads. For `<AFSPath>\temp` the entry is `\temp`, relative to the AFS folder with a leading backslash.

I'll switch the fixture folder to `temp`, write `ignoreDir=\temp;` (escaped in the C# string), and assert that no listed file starts with `temp/`. A comment will say where that entry format comes from. I'll keep everything else in the listing test as it is: the other expected files, both page casings and the exclusions for `Images/`, `bin/`, `logs/` and source and config files. If the listing code doesn't yet treat a leading backslash as relative to the site root, this test will expose it. Whether that code needs work still needs a look.

For the `Testing.aspx` buttons, the test currently pulls `__VIEWSTATE` out with a regex and posts only that plus the button. ASP.NET pages usually render other hidden inputs as well, and a real browser would send them all. Posting the view state alone tests a request no browser makes.

Rather than add a separate regex for each known field name, I'll match every `<input type="hidden" name="..." id="..." value="...">` on the page. Each name/value pair goes into a `List<string>`, which needs `System.Collections.Generic`. The button pair is appended and the whole thing is passed to `site.Post` as an array. The catch is that the pattern assumes the attribute order and quoting the page renders. A hidden field written differently would be missed silently, so if a post starts failing, that pattern is the first place to look.

The assertions stay the same: `Database` must answer with `alert('afs')` and `Connected` with `alert('True')`. The shared helpers for bash, copying and SQL are moving elsewhere at the same time, but this test only relies on `site.Send` and `site.Post`.